The feature helpers that parse display replies carry leftover clutter: unused using directives, a StringBuilder that is never used, and a vaguely named DATA_1 variable. The clutter makes the reply-parsing code harder to read. Tidy it up without changing what any reply parses to.

In this file MakeResultString allocates a StringBuilder it never touches. It also holds the sliced reply text in a variable called DATA_1. If the reply contains a colon, it slices from two characters past the last colon up to the last carriage return, upper-cases that text and hands it to ParseMuteState. Otherwise it returns the variable, which is still null. The System.Linq import and the static import of CommonEventArgs appear to serve nothing here. The same pattern probably repeats across the sibling helpers, so I'm applying one cleanup everywhere rather than only here.

I'll rename DATA_1 to payload, drop the dead StringBuilder and remove the two imports. Behaviour must stay identical. That means keeping the null return when there is no colon, the upper-casing before ParseMuteState, and the exact slice offsets. I won't add extra guards, such as one for a missing carriage return, because that would change results. Once the imports go, the build needs checking in case anything relied on them. A test should confirm that "0a" and "0A" payloads give the same result and that a reply with no colon still yields null.